In ModelEmotion, the helper named RefreshListIndex does not refresh any index. It clears and rebuilds the list of emotion names from the target emotion strings. The misleading name makes the queue logic harder to follow. I want it renamed to say what it actually refreshes, with no change in behaviour.

The helper clears _listEmotionName and refills it by looping over _targetEmotionStrings. It is called in two places. One is the end of the routine that resets _isShowingSad when a sad clip is still queued. The other is the path that runs when _nextEmotion is null and _listEmotionName.Count is 0. Nothing in the helper deals with an index, so the name suggests a separate index structure that doesn't exist. The new name should match the field it rebuilds, so RefreshListEmotionName fits.

This is a pure rename. Both call sites need updating, and the body and the order of calls stay the same. Because the method is private-by-default and non-virtual, there are probably no other callers. Still, other files could name it as a string, so I should search for any reflection, SendMessage or Invoke use of the old string name before I rely on that. A test only needs to confirm the queue is rebuilt the same way after a reset and when the list runs empty.